The TWAIN scanner setup code in the ImageScan classes passes capability identifiers to TwainHelper.SetCustomCapability wrapped in a cast to TwainCapabilityType. The value being cast is already a TwainCapabilityType member, so the cast does nothing and only adds noise. The three calls that set duplex, automatic deskew and border detection all carry it, in several scanner classes. I want these calls cleaned up so they read plainly and match each other across the ImageScan code. Scanner behaviour must stay exactly as it is today.

In this class, three try blocks each build a capability object with TwainHelper.SetCustomCapability and then apply it through _twainSession.SetCapability with TwainSetCapabilityMode.Default. The capabilities are CAP_DUPLEXENABLED, which takes isDuplex, and ICAP_AUTOMATICDESKEW and ICAP_AUTOMATICDETECTIONBORDERENABLED, which both take true. Each is a one-value BOOL container. The first argument of every call is written as (TwainCapabilityType)TwainCapabilityType.X. The operand is already of that enum type, so the cast converts a value to its own type and produces the same value. The compiler accepts it, but a reader may wonder whether some other numeric type is involved. The comments next to the calls give the raw codes 4115, 4433 and 4432, which probably explains where the habit came from.

The fix is to pass the enum members directly and change nothing else. Container type, item type, values, the SetCapability call and the catch blocks all stay as they are. One alternative would be to route these settings through a shared helper, since the same pattern repeats. That would be a larger refactor that touches error handling and logging, which is more than this cleanup needs. I'm leaving the comments with their numeric codes alone because they still document the TWAIN constants accurately.

The same redundant cast appears in sibling scanner classes in the ImageScan namespace, so I'm making the identical change there as well, and probably in other files that use the pattern. After that, a quick search for "(TwainCapabilityType)TwainCapabilityType." should come up empty. The only real risk is a call whose argument is not actually an enum member, where removing the cast would break the build, so compiling confirms it. No behaviour changes, so a test would only need to confirm that the values sent to SetCustomCapability are still the same.